TextReplacer patterns can be built from fixed text and numbered slots, but nothing turns a pattern into the finished string. Labels that mix fixed words with changing values, such as wave and round numbers, need that text, and a missing value should leave an empty spot, not throw.

Today a TextReplacerSlot holds either fixed text or a slot index, with digits for formatting. A TextReplacerSlotPattern is an array of those slots, built from strings or from slots. There is no way to read the text back out, so a label component cannot fill itself from a pattern. A slot with a negative index is fixed text. Any other slot should show the value stored under its index, formatted with its digits through TextReplacerValue.ToString(digits). If no value is stored yet, it should show an empty string. That way a label can draw before all its values are set, and a missing key throws nothing.

I keep the lookup in the slot and the joining in the pattern, so each type stays small. The values go in as a dictionary keyed by slot index, because the component sets them one at a time. I make both methods internal, since only code inside the project should call them. A test should cover three things: fixed text mixed with a filled slot, the digits formatting, and an unfilled slot coming out as empty.